The shape-building code uses a bare 20 as the fallback line width, and it appends tags to the tag collection through an opaque method named `b`. Both make the code hard to read. Express the twips factor by name and use a clear add operation, with no change in behaviour.

The shape builder sets the default outline width to the literal 20 when `_lineWidth` is not positive. It appends the bitmap tag (when `_fillKind == 3`) and the finished `DefineShape3Tag` to `tags` through a method called `b`. The 20 is the twips-per-pixel factor, which the same project hard-codes in several places: movie width and height scaling, page dimensions, and matrix translation. It is clearer to refer to one shared `Constants.TWIPS`, and the sibling files are moving to that constant. Why `b` is named that way is unclear. Renaming it to `Add` makes the intent obvious.

This has to stay a pure refactor. `Constants.TWIPS` must equal 20, and `Add` must keep the semantics of `b`, including order. The bitmap tag still has to come before the shape that refers to it. Every other caller of `b` needs renaming, and I still need to check where those callers are. A test should pin down that the rendered SWF bytes are identical for a shape with and without an explicit line width, and for a bitmap fill.